The project does not compile because several files have `using` directives that name things that are not namespaces. In this file, `Sys` is treated as a namespace when it is a type. The build needs to go green again without changing runtime behaviour.

This file opens with `using Sys;` and reaches the user object through `Sys.SysUser.Instance` in the `UserData` property. The compiler rejects a plain `using` on something that is not a namespace. From how the code uses it, `Sys` is probably a class that holds `SysUser` as a nested type. The fix is to import it with `using static Sys`, which brings its nested types into scope. `UserData` can then refer to `SysUser.Instance` directly, which matches how other files reach it. The fully qualified form would probably still resolve, so shortening it is mostly for consistency. Wrapping `Sys` in a new namespace would ripple through every caller, so I am not doing that.

The same build pass also covers other files with the same `using Sys` pattern and stale imports of namespaces that no longer resolve. Those get dropped. One edge case needs checking: `using static` pulls in every accessible nested type and static member of `Sys`. Any of those could clash with names already used in this file, such as types from `PrideRia` or the `Comm` imports, so the file needs a look for ambiguities. The test is simply that the project compiles and that `UserData` still returns the same `SysUser.Instance` object as before.